The ethic-config node screens have no way to fill their drop-downs. Users need to pick from every ethic config node, and when editing a node they need to see the other nodes of the same config without the node itself. Without these lists the node forms cannot be completed.

Today EthicConfigNodeBLL only offers Get, keyed by bo.Id, so the UI has nothing to list nodes from. Like the other BLLs that are gaining entry lists, such as the role, remind and appointment configs, this one should build them from what BaseBLL already provides. A full drop-down of nodes is just GetEntryList with an empty EthicConfigNodeBO. For the "other nodes" case I filter by EthicConfigId through GetList and then exclude bo.Id in memory. That mirrors how the form-nav entries drop the current nav.

The edge case is a null EthicConfigId. Passing null probably means "no filter" and would return every node, so I use an empty string to get an empty list instead. DataEntryVO lives in Ixralia.Model.Common, which needs an import. A test should check that the current node is excluded, that a config without nodes gives an empty list, and that a missing config id gives an empty list.